The builders for power and energy parameters do not agree on what the calculation bases are called. The same half-cycle and full-cycle bases appear under different names in different builder files. This is confusing to read, and a parameter configured with one name may not match the case another builder expects. Every builder should use one canonical name per base, shared with the other builders. Calculation behaviour must stay exactly as it is: which bases are accepted, which throw, and how carried-over cycles are counted.

In this file every half-cycle branch switches on CalculationBase.HalfCyclePowerCalc. Each branch adds one cycle to sumNumberCycles when isExistsLastCycleFromPrevDataObject is true, then works in half cycles. The default branches throw NotSupportedException. One default comment says only PowerCalc and HalfCyclePowerCalc are handled. Another says HalfCyclePowerCalc and any unlisted base throw. The sibling builders are being moved to BCYC and BHCYC. The reactive-energy builder replaces Cycle and HalfCycle. The harmonics reactive power builder replaces OneCycle and ThreeSeconds. The resistance builders replace CycleBC. Phase values are unified as UP123. This file needs its half-cycle case to become BHCYC so that it matches them.

I am doing a straight rename of the case labels and of the comments that mention the old name. I am not adding an alias or mapping the old name inside each switch. An alias would keep two names alive for one base, and that is the inconsistency I am removing. The bodies stay as they are, so the carried-cycle increment and the half-cycle interval logic do not change. PowerCalc stays as it is. The default comments need to name BHCYC so they still describe the accepted and rejected bases correctly.

The exception message uses measurement.CalcultionBase.ToString(), so its text will show the new name. Anything that matches on that message still needs a look. So does any configuration or serialized data that stores the bases by name. I also need to check the enum definition and the remaining builders so that no HalfCyclePowerCalc reference is left.

A test should check three things. A BHCYC parameter reaches the half-cycle branch in each builder here. The cycle count gets its extra carried cycle only when the flag is set. An unsupported base still throws NotSupportedException.